When the volunteer form's mail to the foundation fails, the error is silently swallowed: the applicant gets no thank-you mail, no redirect happens, and nobody learns why. Such failures should reach the caller. The mail objects should also be released once each send finishes.

Today SendMail builds the applicant mail, calls smtp.Send, then SendMailToUser, then redirects, all inside a try whose catch (Exception ex) body is empty. Any SMTP or configuration failure is caught and discarded. The page just sits there and nothing is recorded. Neither method disposes the SmtpClient or the MailMessage, so connections and attachment streams are probably left for the finalizer. I'll dispose both right after each successful Send, in SendMail and in SendMailToUser.

For the catch, I'll rethrow with a bare throw; instead of throw ex, so the original stack trace survives. I'll also update the summary so it no longer promises that exceptions are caught here. The ThreadAbortException from Redirect rethrows at the end of any catch anyway, so a successful redirect behaves as before. The ex variable stays unused and may produce a warning.

Whatever calls SendMail, probably a click handler, still needs a look to see how a surfaced exception is shown to the user.

A test should check three things. With an unreachable mail server, SendMail throws. In that case no thank-you mail goes out and no redirect happens. On the success path, both mails still go out and the redirect still happens.